Several names in the player code do not say what they hold, such as a fire-trail flag called currentValue, a cooldown called lastSet, and fields named veloZ, currentindex and x. This makes the code hard to follow. Give them descriptive names without changing any behaviour.

emitFireTrailThisFrame takes a bool named currentValue. When it is true, the method puts the fire trail at the active player's position plus half a unit along the player's up and 0.3 along world forward. When it is false, it parks the trail at local position (0, -0.66, -100). I'm renaming the argument to emit because it says whether to show the trail. In the same pass I'm renaming lastSet to rocketSetCooldown, veloZ to baseVelocityZ, currentindex to velocityStageIndex and x to smoothedTiltY. I'm also updating the doc comments that mention the old names.

The method also goes through .transform on players.p entries whenever it shows the trail. The entries in that array are probably meant to be Transforms, so I read position and up from them directly. I still need to check the element type of players.p and every other place that reaches through .transform on it, so the code compiles. A test should check that the trail's shown offset and hidden position are unchanged, and that the rocket count still ignores writes within 0.2 seconds of the last accepted one.